On the survey statistics by date page, running the report does not give a working chart: the page links to a chart image that cannot be loaded. Survey statistics should draw their chart like the other statistics pages. An image link that returns a PNG should be checked by an automated test so this does not break again.

The chart control builds its output file paths by joining the mapped folder and the image name with a hard-coded backslash, for both the main image and the "Base_"-prefixed one. The URL half, fileRelPath plus imageName, looks fine. Where the directory separator is not a backslash, or mappedPath already ends in one, the file is probably written somewhere other than the folder the URL points at. The browser then gets a broken image. Switching both filePathResolved1 and filePathResolved2 to System.IO.Path.Combine fixes the separator in one place and leaves the naming, including the Base_ prefix, unchanged. I'd rather do that than special-case trailing slashes by hand.

The test needs to reach the chart through the real page. It turns off the admin's stats access restrictions, creates a request with a completed survey row so there is data, opens StatSurveyByDate.aspx and posts imgRun. It then pulls the ChartImages/Chart_N.png src out of the HTML and fetches it. It asserts three things: a src is present, the fetch succeeds, and the content type is image/png. That pins down the whole round trip, not just the markup.